The time-domain panel code that reads cells from the chart control passes index arguments wrapped in `(int)` casts, even though those values are already integers. The casts add noise, hint at a type conversion that does not happen, and make the real conversions harder to spot: the double-to-int truncation that finds the sample index, and the double-to-float narrowing for points. Please remove the casts that do nothing from these calls, here and in similar spots across the suite. Cursor snapping and Y-value lookup must behave exactly as they do today.

Every `PEvgetcellW` call in this panel reads a cell from either `SpecialSequenceArrayProperty` or `SpecialYArrayProperty` at an index. That index is computed earlier in an integer variable. In the Y-value lookup it is declared `int indexCount`. In the cursor-position path, `indexCount` is assigned `(int)(xvalue / pointsec)`. In the nearest-point path, `xIndex` comes from `Math.Min` over two int arguments. Even so, each call casts the index again, as `(int)(indexCount)`, `(int)(xIndex + 1)` and so on. An int cast applied to an int is an identity conversion, so these casts change nothing and only clutter the call sites. They also make it look as if a wider type is being narrowed.

My plan is to pass the variable, or the variable plus one, straight through. I'll check the declared types of `indexCount` and `xIndex` in the first and last methods before I drop anything. If either one were a long or a double, the cast would be doing real work, and removing it would either fail to compile or bind to another overload. Both look like they are probably int. The casts that convert for real stay as they are: `(int)(xvalue / pointsec)` is the truncation that picks the sample, and `(float)xSucceedingValue` is the narrowing for `PointF`. I'll also leave `(int)dataLength - 2` inside the `Math.Min` alone unless `dataLength` turns out to be int already. I'm not pulling these calls into a shared helper. That would be a larger refactor, and the aim here is a change with no effect on behaviour.

The same pattern shows up elsewhere, so I'll sweep for it there too. A sibling cursor routine does the same thing with `(int)posIndex` on property 3013. An enum comparison casts both sides to int. Data-binding and `Tag` assignments cast to `object`. A `Color.FromArgb` call casts hex literals. A `ConvertVelocityValue` call casts a value that is already a double. In each case I need to confirm that the operand already has the target type, or converts to it implicitly with no change in meaning. Comparing enums directly, for example, gives the same result as comparing their int values.

There is no new behaviour to test. What a test should pin down is that nothing moves. For a fixed data set, cursor snapping must pick the same sample as before, including the midpoint case, where the strict less-than comparison resolves to the later sample. The Y value returned for a given X must also be unchanged. A clean build with no new warnings is the main check. The existing boundary comments, about reading the cell at index plus one, still describe the code correctly afterwards.